The tax rule saved from the services screen is built as a copy and then changed field by field afterwards. The rule should instead be complete when it is created, so it can be treated as an immutable value. Saving must behave exactly as today: untouched fields such as VersaoOrigem are kept, no retention saves code 1, and blank IBS/CBS fields clear the saved group.

Today the save method in ServicosViewModel loads the stored favourite, rebuilds its rule with RegraTributaria.FromJson(...) and a with expression that only sets AliquotaIss. It then assigns TipoRetencaoIssqn, PercentualTotalTributosSimples and IbsCbs on the new object one at a time. That only works while those properties have public setters. The goal is to stop mutating the rule after it exists, probably so its properties can become init-only. If they do, these later assignments no longer compile. I move all four values into the with initializer. That keeps the copy-from-stored-rule approach, so VersaoOrigem and any other field this screen does not edit still carry over. A fresh object would lose them, and that is the reason the code copies in the first place.

The behaviour must not move. RetencaoIss?.Codigo ?? 1 still gives 1 when nothing is selected. semIbsCbs still yields null, dropping a previously saved group. Otherwise I build a new RegraIbsCbs with trimmed Cst, ClassificacaoTributaria and CodigoIndicadorOperacao, and IndicadorFinal set to 1 or 0 from ConsumidorFinal. I keep the existing comments next to the fields they explain. Other places that set RegraTributaria properties after construction probably need the same treatment, and I still need to check them. A test should save a favourite whose stored JSON carries a VersaoOrigem and check that it survives. It should also check that the four edited values land as expected, including code 1 with no retention and a null IbsCbs when the three fields are blank.